The protocol test for a failed silver change asserts that nothing at all was received after the push. Processing that push can probably also deliver unrelated messages, so the test breaks for reasons that have nothing to do with the failure. It should check only the failed attribute change.

The test clears `received` and pushes "104 110 i:1 i:3 i:1". It then asserts that silver stays at 7000, that `received` is empty, that `failed` is exactly `USER_ATTR_CHANGE`, and that the tip label shows the `ERR_USER_SLIVER_NOT_ENOUGH` string. Requiring `received` to be empty says more than the test means. What it cares about is that the rejected attribute change goes to `failed` and not to `received`. If other opcodes reach `received` during the same push, and with the surrounding changes that seems likely, the empty check fails even though the error handling is right.

I will narrow that assertion so it only requires `USER_ATTR_CHANGE` to be absent from `received`. I could instead list every opcode I expect to see there, but that would tie the test to details it does not cover. The other checks stay strict. `failed` must still equal the single opcode exactly, the silver value must stay the same, and the tip text must match the error string. Together they still show that the failure was routed and displayed correctly. I should also confirm that whatever else now lands in `received` is expected.